Some local variable names in the NRS strategy code say nothing about what the variables hold. The PTABLE instance that is filled in to build the pulse table and then passed on for the ICS config update has an unclear name. The Neptune processor features object in the alarm-extraction routine is called by a truncated word. A sibling routine that updates levels names the NRDriver after something it is not. Anyone reading or reviewing these paths has to work out what each variable is. The variables should say what they hold, and behavior must stay exactly the same.

In the strategy-building path, a DspDriverBase.PTABLE is created under the name peaVBel. It is handed to BuildPulseTable together with TunerAssistant, the paired flag, numberOfOutputChannels and nrParameters. Later the same object goes into UpdateIcsConfigDataStructure with the CIIStrategyIcsConfig. The name gives no sign that this object carries the pulse table across those two calls. I'm not sure what the name was meant to say, and it isn't worth guessing. The object's role is what matters, so I'll name it pulseTableBuilder. That matches the comment "Create the pulse table accounting for pairing and virtual channels" right above the BuildPulseTable call.

ExtractNeptuneAlarmFeatures fetches the NeptuneProcessorFeatures from parameters.ProcessorFeaturesSet under the name produc. It then sets five alarm fields from two-bit values built from relockBuzzerWord and battBuzzerWord: UnlockedAlarm, UnassociatedImplantAlarm, LowBatteryAlarm, SleepModeAlarm and SystemErrorAlarm. It also sets AgcInCompressionLed from bit 5 (mask 32) of battBuzzerWord and LockSensitivity from sensDefaultWord, and finally writes the object back through Set. produc reads like a typo. neptuneFeatures says both the processor and the type, which helps because the method is specific to ProcessorType.Neptune.

I'm fixing the same kind of naming in UpdateLevels, in the sibling file of this namespace. There the cast of Driver to NRDriver is stored as tunerLink. That is misleading, since this file already has a separate TunerAssistant. Calling it driver makes clear it is just the typed Driver. The uses to follow are OptimizeGlobalStimRange, ApplyNoiseModeGain and NoiseModeGainDb(chan).

I considered going further, for example turning the four-case switches into a lookup from the two-bit value to ProcessorAlarmFeature. All five switches map 0, 1, 2, 3 to Disabled, Led1Only, BuzzerOnly and LedAndBuzzer, so that would be shorter. But it changes structure, and this task should stay a pure rename that a reviewer can check at a glance. Collapsing the switches can be a separate change if anyone wants it. I'll also leave the "== true" comparison in UpdateLevels alone for the same reason.

The things to check are scope and collisions. Each renamed variable is local to its method. The new names must not shadow a field or parameter in the same scope. For example, driver next to the Driver property differs only in case, which C# allows, but I should confirm no other local named driver exists in UpdateLevels. pulseTableBuilder must not clash with pulseTable, a short array declared later inside the DirtyFieldCount block. The names differ, so that is fine. I also need every use of each old name replaced, or the build fails. That is easy to verify by compiling, since no old identifier should be left in these methods.

No behavior changes, so no new test is needed to cover the rename itself. Existing coverage is what guards it. Ideally a test builds a strategy and compares the resulting pulse table and ICS config data. Another test worth having feeds known relock, battery and sensitivity words into the Neptune alarm extraction and asserts each alarm field and AgcInCompressionLed. If such tests exist they should pass unchanged. If the alarm mapping has none, it would be cheap to add one for the four cases of each field.